On the full trade ticket, the place button acts the same whether or not the account is in good order. The views enable that button only when its possibility state reads CandidateForPossibility, and a tap on the disabled button should bring up the "verify your account" NIGO alert. The ticket view model exposes no such state, so a customer whose account is not in good order is not stopped at the button. The ticket should report the place action as blocked while the account is NIGO, so that her tap shows the alert rather than placing the trade.

Today TradeTicketViewModel gets a ShowNIGOMessageIfNeededCommand through IInjector<IShowNIGOMessageIfNeededCommandBuilder> and offers nothing else about NIGO. The heads bind the place button's enabled state to a TransactionPossibilityState value and send a tap on the disabled button to a DisabledClickCommand. The ticket has no such property, so nothing can ever disable the button for a NIGO account. The alert command exists, but only a direct call reaches it.

I'll add a third injector, IInjector<INIGOService>, and store the service in a field. I'll then expose TransactionPossibilityState as a computed property: Blocked when CheckIsNIGO() returns true, and CandidateForPossibility in every other case. That includes when the service has not been injected, because the null-conditional makes the comparison to true fail and leaves the button enabled. I prefer computing it on each read over caching it at ViewStart, so the value follows the service's current answer. The tradeoff is that nothing raises a property-changed event. If NIGO status can change while the ticket is open, the bound button may not refresh, and that probably needs a look.

The host's test harness resolves commands by name and needs to know that PlaceTransactionCommand is enabled only at CandidateForPossibility. When the state is anything else, a tap should run ShowNIGOMessageIfNeededCommand, or the harness should throw if there is none. The account test for the NIGO customer should assert that the ticket's TransactionPossibilityState is Blocked before it runs the alert command, and then check that the "Verify your account" message still appears.